The movie editor's document-change handler keys its 3D property and shape refreshes off generic engine change types (Reloaded, SegmentInserted). These do not match the editor notifications it is meant to respond to: sequence parent changes and track changes. Each refresh should run for its own notification.

Right now the handler calls ResetEffect for every change. It then switches on the type. Reloaded runs Refresh3DProperty(true) and raises RefreshShapeEvent if anyone listens. Modified, SegmentInserted and UndoRedo share a second branch that sends the undo/redo notice to shape listeners. The enum now gives the editors' own change kinds values of their own. ChangeTypeSequenceParent and ChangeTypeTracksChanged are among them. So the shared engine values are the wrong cases to handle here.

I am replacing the two cases rather than adding the new kinds next to the old ones. If Reloaded stayed, full reloads would still take the sequence-parent path. If SegmentInserted stayed, it would still take the tracks path. Inserted is now an alias of SegmentInserted, so segment inserts will fall through to whatever the default branch does. I still need to look at that default branch. Other editors are being remapped the same way, and their senders probably need checking so that they raise the new kinds.

A test should pin down four things. ChangeTypeSequenceParent calls Refresh3DProperty(true) and fires RefreshShapeEvent. ChangeTypeTracksChanged takes the Modified/UndoRedo branch. Reloaded no longer reaches the first branch, and SegmentInserted no longer reaches the second.